The sector building view-model code identifies building types by bare integers such as 103, 127, 138 and 850. Readers cannot tell which building each number means, and a typo would go unnoticed. These literals should be replaced with named building type identifiers, and behaviour should stay exactly as it is.

In this file, the UraniumPreparationFactory slot-kind branch looks up its main object type with StaticData.GetObjectType(103) and then opens the BuildingInfoForm with that type and the slot id. The only way to know that 103 means the uranium preparation factory is the case label around it. The same kind of magic numbers appear across the sector building contexts, clickers and the radar button, which already switch on 127, 138, 144 and so on. I'm moving most of them to the BuildingTypeId names, so this call uses BuildingTypeId.BuildingIdUraniumPreparationFactory.

Here I write the fully qualified Core.Model.Gameplay.Common.SceneObjectTypes path instead of adding a using. That matches how the surrounding case labels already spell out SceneObjectTypes.Info.SlotKindId. It also avoids a new import in a file that would use it only once. The constant has to equal 103 and has to be accepted where GetObjectType takes an int; I need to check its declaration for both. If it is 103, behaviour is unchanged. A test would check that this branch still opens the form with the object type for id 103.